The purchase results popup no longer builds against the current `PopupInfo` constructor: the call in `PurchaseResultsPopup` passes one argument too many, so the project fails to compile. It should construct the popup with the existing title, text, OK/Cancel buttons and icon, so purchases can report results again.

`PurchaseResultsPopup` builds a `PopupInfo` with a long positional argument list. After the `icon` it passes five `null`s and then a trailing `-1`. The `PopupInfo` constructor probably has one fewer parameter in that run now, so the call no longer matches any overload. Several other call sites across the project are being brought in line with current signatures at the same time, for example `SetComplete(null)`, `IncrementMaxLevel(1)` and `Setup` without the `rules:` name. So this looks like the same kind of drift.

I'll drop a single `null` so four remain before the final `-1`, and leave every other argument as it is. I still need to check the constructor's parameter order to confirm which slot went away. With so many adjacent nulls, a miscount could still compile but shift a value into the wrong parameter. A named argument would guard against that, but I'm keeping the positional style to match the surrounding code. To test, first make sure the project compiles. Then trigger a purchase and confirm the popup shows the given title, description, extra info and icon, with OK and Cancel buttons.